The quest window's title and button labels point at string-table entries that no longer exist, so the controller no longer builds. It should take its text from the current string table again, in both quest-board mode and working-quest mode.

InitControlText sets the title, select-button and cancel-button text through Lib.SetUIText, choosing each Str value by IsModeQuestBoard. Today it uses TE_TITLE_QUESTBOARD and TE_TITLE_QUESTCHECK for the title, TE_BUTTON_ACCEPT or NOTHING for the select button, and TE_BUTTON_CLOSE or TE_BUTTON_RETURN for cancel. The Str enum now uses window-specific names: QWC_TITLE, QWC_TITLE_WORKING_QUEST, QWC_BUTTON_ACCEPT and QWC_BUTTON_CANCEL. DUMMY_TEXT is the placeholder. Other classes are moving their Str.Empty and Str.Max defaults to DUMMY_TEXT the same way. So I map each old value to its nearest current one rather than adding the old names back.

The table has no separate "return" label, so the cancel button shows QWC_BUTTON_CANCEL in both modes. I keep the ternary so a per-mode label can be added later. In the non-board mode, the select button gets DUMMY_TEXT where it used to get NOTHING. I still need to check that the button is hidden or unused in that mode, so the placeholder never appears. The IsModeDungeonList branch that follows stays as it is. A test should open the window in each mode and check the title and cancel text against StringData.Get for the expected entries.